The GUI controls name the SDK's read access type and observer kinds under several different enum member names. These include ACC_READ, enumReadAccess, enumSAT_READ, enumInfoPari and sdkVariableAccessReadOnly, plus two names for value-changed and two for validity-changed. The controls should all use the SDK type library's actual member names so the project builds against that library and stays consistent from one form to the next.

In this control's designer code, ledEmitter, ledMark and ledConnect set AccessType to enumSDKAccessType.ACC_READ. That spelling is one of several different names the project uses for the same read access. ACC_READ also shows up in another class's m_SDKAccessType default, next to OBS_CHANGEVALUE and OBS_CHANGEVALID. I am standardising on the SDK's own naming. Read access becomes SDKACCESSTYPE_READ. Value-changed and validity-changed become SDKSTDATTROBSERVER_VALUE and SDKSTDATTROBSERVER_STATE.

In this file the job is just replacing the three enum member names. It is designer-generated code, so I leave it as the designer wrote it and touch nothing else. Every other file has to move at the same time. That covers the access-type defaults, the designer AccessType assignments, the observer arrays passed to CWSingleObserver and the case labels in the OnUpdate switches. If I miss a site, it will probably show up as a compile error rather than a runtime problem, so I need to grep the whole project for every old name. The check is that a clean build succeeds and the LEDs still update on value and validity changes.